RaceLevel is meant to hold only the placeholder race levels, engine content that the player and the tests both register. It also carries a stopgap that sets up a race the way the race mode will, and a per-frame driver that logs the live skier's progress. The player exposes that stopgap as a "race" command. This mixes test scaffolding into shared engine content. The race setup should exist only for the race tests, and a setup failure should fail the test clearly rather than return null. The player's "race" command should go away, and the tests' behaviour should not change.

Today `RaceTests.NewRun` only forwards to `RaceLevel.NewRun`, and `RaceTests.StartRace` reaches the main menu, forwards to `RaceLevel.StartRace`, and then `Assert.NotNull`s the world and checks the skier count. `RaceLevel.StartRace` does the following in order:
- fills in `ModeGameRace`'s track, weather and mode;
- loads the level and builds a `RaceWorld`;
- returns null if there are no lanes or no "World" object, or if `CreateSkier` for the live run returns a negative value;
- adds the ghosts, installs a `ControlSchemeSelector` and starts the skiers;
- brings up the HUD and attaches a `RaceDriver`;
- runs one frame and then calls `SetCameraLocked(true)`.

The driver records the live controls into the first lap's race data, steps the world, and logs status changes, checkpoints and the result. The player's `Race` command reads defaults from `XmlGameUserConfig` and calls the same setup.

The root problem is that this setup imitates a job the race mode will own. The only reason it lives in `RaceLevel` is so that the player command can reach it. The null returns exist for the command's "no race on" message. A test would rather fail at the exact step that went wrong.

I'll move the setup into the test class and keep the signatures `NewRun(GameMode)` and `StartRace(GameHost, GameMode, params RaceGhostData[])`, so the callers stay as they are. Track01 and `Weather.SUN` become fixed inside the test helpers.

The live skier's lane is now asserted to be exactly 0, which is stricter than "not negative". I also drop the explicit lane-count and missing-"World" checks. If Track01's level lacked "World", `InitWorld` would probably throw on a null root. That is still a failed test, though less clearly worded, so it's worth a look.

The driver becomes a private nested `MonoBehaviour` without the logging. The tests assert on world state, so the log lines were only for the command's user. Its `Update` keeps the same order: record controls for the live skier's `currentFrame`, then call `World.Update()`.

In `RaceLevel` I'll delete `NewRun`, `StartRace` and `RaceDriver`, along with the usings only they needed (`Appearance`, `Cameras`, `Game`, `Magic.Game.Common.User`, `RaceControls`). I'll also trim the header comment. In the program I'll remove the "race" case and `Race`. The test file names `RaceControls.ControlSchemeSelector` fully qualified, so it needs no new using for that.

The final assertion, that the skier count equals 1 plus the number of ghosts, stays. Together with the lane-0 check, it pins down that the live skier and the ghosts were created as before.